File-path helpers are split between two places: some code calls `ObslugaPlikow` for the program folder, a file's directory and writing bytes, while other code already uses `FileUtils` for access rights. The file helpers should live in one place and every caller should use it. That stops the two copies drifting apart and tells newcomers which helper to reach for.

This export routine resolves `<KATALOG_PROGRAMU>` in the program, log and output paths through `ObslugaPlikow.ZnajdzKatalogGlownyProgramu()`. It then sets the process working directory with `ObslugaPlikow.Katalog(program)`. The import readers, the JPK form, startup, the SQL rights setup and the picture export call the same helpers. The setup code already calls `FileUtils.GrantFullAccessToDirectory` next to an `ObslugaPlikow` call, which shows that both classes are in use for the same kind of work. I am moving everyone onto `FileUtils`, which gets `ZnajdzKatalogGlownyProgramu`, `Katalog` and `ZapiszDopliku`, instead of keeping `ObslugaPlikow` as a thin wrapper that would leave two names for one thing.

In this file the call sites just switch classes. Quoting the output path, the `File.Exists` check and the 60-second wait stay as they are. Files whose usings don't resolve `FileUtils` use the full `magazyn.Commons.Utils.FileUtils` name. I should still check that no other callers of `ObslugaPlikow` remain before dropping it. A test should confirm that `ZnajdzKatalogGlownyProgramu` and `Katalog` return the same strings as before, including whether there is a trailing separator. The picture export appends a file name straight onto `Katalog(fileName)`, so it depends on that exact output, while the JPK form trims trailing slashes and does not.